The cinema scene misbehaves in several ways. Clicking the chairs or rotation reset button twice can leave head tracking frozen once the countdown ends. Glancing away from a reset button and back may disturb a countdown that is already running. After a reset, head movement has to show up in the view again. A gaze that leaves the volume controls can leave the selection in a stale state. Subtitle files with an extra blank line between cues, or no newline after the last cue, break later cues and throw. Viewers should get working resets and every subtitle.

Today the cinema tests cover the chairs and rotation reset buttons with only a single click, and the subtitle test uses a tidy SRT. In MiniMenuController, a click on a reset button sets resetCountdownTime to 3 and starts ResetCountdown, keeping the reference in resetRoutine. Nothing stops a routine that is already running, so a second click starts a second countdown next to the first one. The two can then fight over head tracking when they finish, which fits the frozen-view symptom. The raycast also leaves isHitting unchanged when it hits a collider whose name it does not handle. A stale true value can survive a glance at some unrelated object.

For the countdown I am choosing to stop the running routine before starting a new one, using the reference that is already there. The other option is to ignore clicks while a countdown is running. That would change how the button feels, and it would still need a guard somewhere. Stopping and restarting keeps exactly one routine alive, so whichever one runs last is the one that restores tracking. For the raycast, I clear isHitting at the top of every hit and let the named branches set it again. That is simpler than adding an else arm to every name check.

The pointer resets across the selection controllers assign new Quaternion(0,0,0,0). That is not a valid rotation. I am replacing it with Quaternion.identity everywhere it appears, so the reset pointer rotation is well defined.

Subtitles are a separate problem, and it probably sits in the SRT parsing. The cue splitter likely assumes exactly one blank line between cues and a blank line after the last cue. Extra blank lines probably give it an empty block that it tries to read as an index and a timestamp. A missing final newline may drop the last cue or throw an exception. The parser needs to skip empty blocks and accept a last cue that ends at the end of the file. I still need to look at the parser code itself.

The tests should pin down the behaviour users see. For chairs_but, click twice, wait past the countdown, and check that the head angles are zero. Then turn the simulated head by 40 degrees of yaw and expect the view to follow within a tolerance. The rotation test should also click twice. For chairs2_but, look at mini_computer_screen and back while the countdown runs, and check that the sprite is still reset_3. After the reset, a 20 degree pitch must show up in the head angles.

In the volume test, I look at volume_bar on its own and check the seek position window. I then seek back to 0 before the existing volume_bar and audio_100_btn sequence, so that its own position check is not simply passing on the position left over from before. The subtitle test feeds an SRT with two blank lines after the first cue and nothing after the last. It expects an empty text between the cues and "The end\n" in the second cue. It also collects the logged lines and asserts that none of them starts with "Exception".